In RegularPolyhedron, some names no longer say what they hold. The field for the spin angle the user picks in the rotation jig is called nMovimiento ("movement"), though it only holds that angle. The method that works out the edge length nArista from nDiámetro and sModo is called CalcularRadio, as if it computed a radius. Readers are misled, and the names drift from the matching code in the other polyhedron classes, which is getting the same cleanup. Rename these so they describe what they hold and compute, with no change in behaviour.

In RegularPolyhedron, nMovimiento is set from jig.Ángulo() after the rotation preview. It is then used twice as the angle for Matrix3d.Rotation. The first use spins lstVértices about the UCS Z axis through ptCentro. The second, in DrawSolid, spins the solid about Geometría.kEjeZ through ptCentroSCU. So it is a spin angle in radians, not a movement. CalcularRadio is called from both constructors, after sModo and nDiámetro are set, and its own summary says it derives the edge length. The name "Radio" contradicts both that summary and the field nArista it fills. Nothing is computed wrongly. The fault is only that the names mislead.

I rename the field to nGiro, to match the Spanish naming used elsewhere and the dGiro rename in PolyhedronCommand. I rename the method to CalcularArista, to match the field it sets and the Circunradio→Arista rename in PolyhedronBuilder2. I could instead leave CalcularRadio and edit its summary, but then the method name would still clash with nArista. A name that states what the method produces is the better fix. Both members are private, so the renames stay inside this class: the field declaration, the jig assignment, the two rotation calls, the two constructor calls and the method declaration. A rebuild should catch any spot I miss, but I will still search the project for leftover references, including reflection or string uses, though I probably won't find any.

No formula, call order or rotation centre changes. The comment that the call must run after sModo and nDiámetro are set still holds. A test should show that vertex positions and the final solid are unchanged for a given mode, diameter and jig angle. It should cover both the default constructor and the parameterised one.